When a cell is selected, the formatting pane's "Cell code" line is wrong. It appears to add the row and column codes together instead of showing both. It should show the row code followed by the column code, each three digits wide, so the displayed code identifies the cell.

The handler builds the "Cell code" line by passing the expression e.RowCoordinate.CellCode + e.ColCoordinate.CellCode as a single format argument. CellCode is probably numeric, so the two codes are summed rather than joined. Row 10 with column 20 then displays as 30, and many different cells collapse to the same number. Even if the codes were joined, unpadded values such as 1 and 23 versus 12 and 3 would read the same.

I will pass the two codes as separate arguments and format each with 000, which keeps them distinct and zero-padded to a fixed width. This only pads when CellCode really is numeric, so I should confirm its type; with strings the specifier has no effect. Codes above 999 simply print more digits. The bold and regular font switching around the line stays as it is. A test should select a cell with known codes, for example 10 and 20, and check that the pane reads "Cell code: 010020".